In the PDF viewer's marker overlay, hidden markers still take touches and visible ones ignore them. A marker's touch handling should follow whether it is shown: visible markers receive taps, hidden ones let them pass through. This should already hold when a new items list is assigned, before any pan or zoom.

When the overlay builds a view for an item, it binds IsVisible two-way to the item. It then binds InputTransparent one-way to that same IsVisible with no converter. The value is therefore copied straight across. A shown marker ends up input-transparent, and a hidden one ends up taking touches, which is the reverse of what the comment intends. UpdateSingleItemPosition also sets InputTransparent directly, so markers are probably right once a pan or zoom places them. Freshly built views rely only on the binding, though. I'll keep the binding so the property tracks item changes, and add a small private inverse-boolean converter inside the overlay class. Dropping the binding would lose that tracking.

The test should assign a new ItemsSource holding one visible pin and one hidden pin. It should then check InputTransparent on the children right away, with no pan or zoom. Index 0 is probably a non-marker child, so the pins are at 1 and 2.